When YFIND opens a model with no piles, the "杭が存在しません。" error can appear in more than one way, and the main window does not reliably close. It should be refused with exactly one error message and then the form should close. The same should hold when YLINK sends the empty model to a waiting YFIND over IPC: one OK dialog, then both programs exit.

Today LoadYFINDData stores YFINDData into m_YF_Model and clones it into m_Save_YF_Model before checking the piles. With no piles it shows its own MessageBox, clears m_SettingFileSaveFlag, calls Me.Close() and returns. The model is already replaced at that point, so a site that was showing loses its data. The caller also keeps running after the close. That is probably how the existing file test ends up tolerating more than one message and a form that is merely hidden. I'd rather throw "杭が存在しません。" before taking the model. The caller's Catch then shows the single message, clears the save flag and closes the form. This also means the error path is the same one every other load error takes, instead of a second close path inside the loader.

The file-open test in StartTests should tighten to exactly one message and a disposed Main. I also want an IPC test. It starts YFIND and YLINK under mono with the empty model and waits up to 60000 ms for exactly one window named OK. It clicks that button and then expects both processes to exit within 30000 ms. If either process is still running, the test kills it so nothing is left behind.